Communication tabs across the mobile app are identified by bare integers: 1 for comments, 2 for contacts, 3 for attachments, 4 for jobs, 5 for quotes, 6 for the quote summary, 7 for requested changes, 8 for invoices, and 0 for no tab selected. These numbers are repeated in several screens, in notification navigation and in tab-selection checks. Nothing ties them together, so a typo or a clash between screens could open the wrong tab. The tab identities should be named and shared, so every place that picks or compares a tab refers to the same definition.

Right now the quote details screen builds its summary, requested-changes and comments tabs with the literals 6, 7 and 1. The comments screen uses 1 through 5 and 8 for its own tabs. The notification handler opens quote details on the comments tab by passing 1 to QuoteDetailsViewParam. The quote and comment presenters check `_tabService.CurrentTabId != 0` to decide whether a tab was pre-selected. All of these must agree, yet nothing enforces it. I want one shared CommunicationTabId type living in the Comments namespace, with named members for each existing value plus Default for zero. Every CommunicationTab constructor call, every QuoteDetailsViewParam, and every CurrentTabId comparison should use it. This is better than a set of scattered const ints because the compiler then rejects stray numbers.

Making it a type means the CommunicationTab constructor, QuoteDetailsViewParam, the tab service's CurrentTabId and the TabMapping lookups probably all need their signatures changed together. The notification file needs a using for the Comments namespace. Any enum member must keep its current numeric value, because something may still persist or compare the raw number. I should check for places like that before relying on it. A test should confirm that the comments, summary and requested-changes tabs keep their IDs. It should also check that a notification still opens quote details on the comments tab, and that a Default current tab still selects nothing.